Two failures in the data provider code. When an inner list's first item is null, working out the column type throws a NullReferenceException, though the comment says an all-null list is allowed. Column definitions read from XML with a default namespace fail to find their NAME, TYPE and DESCRIPTION attributes and get rejected as invalid. Both inputs should load correctly.

When inferring the element type of an inner list, the code seeds the type with list[0].GetType() and only then loops to find a later non-null, non-DBNull item. The comment above it says a list may hold only nulls, yet a null first item throws before the loop runs. I'll seed with typeof(object) when list[0] is null. A later non-null item can then give the real type, and an all-null list ends up typed as object. A DBNull first item still yields System.DBNull, as before. The list still needs at least one item, as the comment says. I'm not changing that.

In the column-description parsing, attributes are looked up with the element's own NamespaceURI. XML attributes without a prefix are in no namespace, even when the element sits in a default namespace. So the lookup returns empty, and the "InvalidColumnAttrs" exception fires. Passing string.Empty fixes it. Tests should cover a list of only nulls, a list with null first and then a string, and a column definition under a default xmlns.